Some local variable names in the updater services are misleading. `cwd` holds the binding file's folder, not the working directory. Other names have similar problems: `_webconfigName` holds a path, and `commentedDirectoriesConfig` means the opposite of its value. Rename them so the code reads accurately, with no change in behaviour.

In the method that resolves a binding file to its config, `cwd` is set from `Path.GetDirectoryName(bindingFile)`. It is the folder that contains the binding file, and it has nothing to do with the process's current working directory. Anyone reading `Path.Combine(cwd, ...)` could think configs are resolved relative to where the updater was launched. That matters because `createIfMissing` depends on the exe sitting next to the binding file. I'm renaming it to `bindingDirectory`, which states exactly where `configPath` and `exePath` are built. I'm not inlining the call, since the value is used twice.

This is part of a wider naming cleanup. `_webconfigName` becomes `webConfigPath`, and a no-op null reassignment there goes away. `commentedDirectoriesConfig` becomes `gatewayDirectoriesEnabled`, and the loop variable `gatewayDirs` becomes `gatewayDir`. Nothing here should change behaviour, so existing tests should pass unchanged. It would still be worth checking that configs are resolved against the binding file's folder, including when that folder differs from the current directory.